The exporter does not build against the tuple names that project queries now return, so the new storage, editing and media tests cannot run. Exported sound also keeps whatever channel layout the source had, so a mono source gives a mono file. The exporter should compile again, and every export should carry stereo audio so that output plays the same on any player.

`PlanChunks` reads each clip from `p.AllClips()` as `x.c`, but the tuple's elements are named `Track` and `Clip`. The project model has moved these names to `Track` and `Clip`, and the new tests already use `.Clip`, so I read `x.Clip`. The cut filter checks `w.Start` on each window, but the window element is probably named `Begin`. I need to look at where `windows` is built before I rely on that, because the `End` comparison and the 1e-9 tolerances stay as they are. Elsewhere, `p.Tracks.Reverse()` in `RenderGraphBuilder` needs `AsEnumerable()` so it reverses a sequence and does not call the list's in-place method.

`AudioCodecArgs` sets AAC at 192k and 48000 Hz but no channel count, so ffmpeg keeps the source layout. The test video's tone is mono. I add `-ac 2` to this shared array rather than to each filter graph, so every encode that uses it becomes stereo in one place. `LoudnormFilter` resamples but does not fix the layout. Mono sources get upmixed and multichannel sources get downmixed, which is acceptable here. The export test should check for two channels if the probe result reports a channel count.